When a new campaign starts, the mod's campaign behavior is probably never registered, so the "招募新式部队" town menu option and the lord conversations likely never appear. The developer test prompt also runs on any input that merely contains the code. Both need fixing.

There is a method that takes a game initializer and calls AddBehavior with a new newFunction. Nothing I can point to calls it when a campaign actually starts, so the behavior probably never reaches the game. I plan to override OnGameStart, call the base method, and then, only when the starter is a CampaignGameStarter, hand it to AddBehaviors. Other game types, such as custom battles, pass a different starter and should be skipped by the type check. The behavior must end up registered exactly once. I still need to confirm that no other hook also registers it.

In ixmelix_test, the inquiry callback uses code.Contains("010502"). Any input that includes the code, like "x010502x", runs ixmelix_test_result. An exact equality comparison fixes that.

Tests should pin down three things. After a new campaign there should be a single newFunction behavior and the recruit menu option should exist. Every mission should still get one dvMissionLogic.